After linking Facebook, friends on the friends leaderboard who have never blocked messages still cannot be sent a clover. Anyone who has not blocked messages should be able to receive one, because clover gifting between friends is a core social loop.

The Facebook link flow fills `manager.friendsLeaderboard` with Bob and the local user, sets the league and lists Carol for invites. The test already checks those, but nothing checks `canSendClover`. That flag probably comes from a friend's "blocked" setting. Bob's data most likely has no such field, so the cause is probably how an absent value is read. If a missing key is treated as blocked, or the flag is set the wrong way round, every ordinary friend ends up unable to receive a clover. I would rather fix the read at its source so a missing "blocked" reads as false. Special-casing the leaderboard code would leave the same wrong default for any other caller of that helper.

A test should pin down two things. First, in the Facebook link test, Bob at index 0 has `canSendClover` true. Second, in the JSON tests, `GetEncryptDataToBool` on data with no "blocked" entry returns false. The code that builds `friendsLeaderboard` and any other reader of that flag still need a look to make sure they agree.